In the access contact view model, two local variables have names that do not say what they hold. The tooltip getter builds its text in a variable called `s`. The state-loading method stores the visual that carries the "LAC_SIGNAL" state in a variable called `roleCheck`, which suggests a permission or role check that the code does not do. Anyone reading these spots has to work out what each variable means, and the misleading name invites wrong assumptions. The code should read clearly, and its behaviour must stay exactly the same.

The tooltip getter picks a base text from `_valueIsSet`. When the configured state name is empty it falls back to `AccessResources.ContactIsSet` or `ContactIsNotSet`. If `_dateLastChange` has a value, it appends a line with `CoreResources.MapItemToolTip_ChangedAt` and the local time in "g" format. All of this is accumulated in `s`, which is a poor name but harmless. The loading method is the more misleading one. It fetches the state from `_statesRepository`, takes the first `StateVisual` whose descriptor `StateKey` is "LAC_SIGNAL", and names it `roleCheck`. Nothing about roles is involved. The variable is the signal visual. Its `LastChanged` feeds `_dateLastChange`, and its `StateValue` compared with "SIGNAL_SET" decides `_valueIsSet`.

I am doing a pure local rename: `s` becomes `toolTip` and `roleCheck` becomes `signalVisual`. I am leaving the logic as it is. I could also reshape the code, for example turning the tooltip into one expression or dropping the null checks in favour of null-conditional access. I am not doing that, because the goal is readability without changing behaviour, and keeping the structure makes a reviewer's job trivial. The null handling stays as it is. A missing state or no matching visual leaves `_dateLastChange` untouched and sets `_valueIsSet` to false. Any value other than "SIGNAL_SET" also counts as not set.

Both variables are locals, so nothing outside their methods refers to them, and no other file needs to change. Every use inside each method has to be renamed so the code still compiles. For tests, the existing tooltip and state-loading behaviour is what matters. If a test is added, it should check the fallback texts for an empty state name, the appended changed-at line when a date exists, and that a missing "LAC_SIGNAL" visual yields not set.